The test harness cannot start the game on a named scene: no scenes are registered, so starting on "main", "menu", "grid" or "create" fails. Tests also have no way to point the game at a chosen server address. Both are needed to drive scenes headlessly in tests.

Right now Scenes.Register is empty, so the engine knows no scene names, and the board printer lives in a stray Board class beside it. A test harness that starts the player on a scene, "main" by default, has nothing to load. I'll register "main" and "menu" to the same main-menu builder, plus "grid" for battle and "create" for the editor. Each builder sits in its own scene class, and the board printing moves into the battle scene class, since the board belongs to that scene. GamePlayer's show output has to call the new location.

For the server I'll read GAME_SERVER_URL and fall back to a local default, so tests can aim at their own server without touching code. RequestUtility.baseUrl probably concatenates paths, so I'll append a trailing slash when it is missing. A test should check both cases, with and without the slash, and that every scene name starts cleanly.